On the daily logon reward page, the double-collect button should show only when today's reward can be doubled. Today, whether it appears depends on the last day in the reward list, not on today. On a day whose reward is a car rather than gold, the button can still appear. It should follow today's entry only.

In LogonRewardPage the loop goes over every entry in GameLogonDatas. For each one it sets DoubleCollect on (Type 0, a gold reward) or off (the other case, which shows the "OFF-ROAD\nGENERALS" text). Each pass overwrites the one before it. So the final state of the button comes from whatever day comes last in the list, and the player's actual day has no effect. That is why a day whose reward is a car can still show the button.

I'll keep the per-item layout code as it is and touch DoubleCollect only when i equals GlobalData.instance.LogonDays - 1. That is today's entry, the one the double reward pays out. I could find today's index once outside the loop, but gating inside the existing branches keeps the change small and reuses the type check already there. One edge case needs a look: if LogonDays falls outside the list, no pass touches the button, so its starting state decides what shows. A test should go to the garage on logon day 2, where the reward is a new car, check that the double-collect button is absent, and then check that the normal collect still grants the car.